The managed GNSS wrapper classes call into the native layer through entry points with short opaque names such as jv, jw, jx and jy for the RTK connection-status listener, and similar ones like auc, atz and aos elsewhere. Nobody reading a proxy class can tell which native operation is being invoked, and stack traces and binding mismatches are hard to diagnose. The proxies should call native bindings whose names state the class and the operation: delete, new, the method name, director connect or upcast. The behaviour stays the same, but each call site should be readable and traceable to what it does.

Right now IRTKConnectionStatusListenerProxy releases its native object in Dispose through NativeBindings.jv. onConnectionStateChanged forwards through jw. The parameterless constructor gets its pointer from jx, and the director-connect step in CallbackOn__0 hands the shared static delegate to jy. None of these names says what it does. The same opaque style runs through the vector proxies, the satellite update proxy and the forward-error-correction configuration proxy, so I am renaming the bindings across the whole set of wrappers, not just this file.

I am following the descriptive pattern the rest of the generated surface implies: delete_X for the release, new_X for construction, X_method for instance calls, X_director_connect for registering callbacks, and X_SWIGUpcast for derived-to-base pointer conversion. I am keeping every call site's structure. In Dispose, swigCMemOwn is still cleared before the native delete, and CallbackOff__0 still runs afterwards. The pending-exception check still follows the method call and construction, and the constructor still checks that exception before CallbackOn__0 registers anything. I am also not adding aliases that keep the old short names alive. Two names for the same entry point would leave the readability problem half in place.

The risk is entirely in the binding declarations. Each renamed managed call has to match a NativeBindings member with the same signature, and probably a native export of that name. I still need to check the declaration file and the native library so that none of them is left on an old symbol. A missing one would only fail at load or call time. A test should construct the listener, fire onConnectionStateChanged, dispose it twice, and build and index the vectors. Each of these should run without an entry-point-not-found error, and the second Dispose should not release the object again.